Several private fields in the worklist import service have names that do not match what they hold. Examples are a flag named as if volumes were identical when it means no usable samples, and "errors" and "duplicate assays" lists. This makes the import logic hard to follow and easy to misuse, so the fields should be renamed to describe their real contents.

In FindTheReferencedAssayByMatchingVolumes I reset `_assayPointSample` to a pair of `Messages.TalriTroNAReason_msg` placeholders. Elsewhere the field is overwritten with `SampleInputVolume` and `EluateVolume` and later read into the NoMatchingAssayProfiles messages. So it really holds the volume pair currently under comparison, and `_currentVolumePair` says that. The neighbouring fields are misnamed the same way. `_areVolumesIdentical` is set when `positionVolumes.Count == 0` and triggers the NoValidSamples error, so it becomes `_hasNoValidSamples`. The three lists become `_parameterSetsOnThisPlate`, `_plateImportSuccessful` and `_worklistNames`, probably closer to what the exception handler receives.

This is a pure rename, so behaviour must not change. That includes the placeholder reset before each lookup, which keeps a stale pair from an earlier assay out of the message. Every reference in the partial class files has to move together or the build breaks. I rename rather than restructure into a result type to keep the change reviewable. Existing tests covering the missing-profile and no-valid-samples messages should pass unchanged.